When a formula cell holds a GetValuesFromGL call with a space after the comma, such as GetValuesFromGL("T3", "l"), the generated VBA Formula is wrong. It should come out the same as the no-space form, giving GetValuesFromGL("T3","Len<l"). Hand-typed formulas often include that space.

The parser cuts off the GetValuesFromGL( prefix, trims parentheses and quotes, then splits on the double quote. For "T3","l" that yields T3, a lone comma, and l, and the filter drops the elements equal to ",". With a space after the comma, the middle piece is ", " instead. It survives the filter, so strArray has three entries and strArray[1] is the separator rather than the column name. The later code that checks strArray[1] for '<' and builds the mapping then works on the wrong element.

The simplest fix is to compare the trimmed element against "," inside the existing Where. Only the comparison trims, so the table and column names keep their exact text. This also covers spaces before the comma. An element made only of whitespace, with no comma, would still survive, which I accept here. The test should add a row #Len with GetValuesFromGL("T3", "l") next to the existing no-space rows and assert the output GetValuesFromGL("T3","Len<l").